The test helper that fakes the turtle device over a socat pseudo-terminal pair can only ever sit on one fixed port. That leaves untested the form's behaviour when the user switches from one connected port to another, because a second fake device cannot exist alongside the first. I want to be able to create the fake device on any port name, with the default unchanged, so that two can run at once and a test can show that picking another port really connects there.

Right now TurtleEnd always links socat's first pty to the constant Port ("/dev/ttyUSB9") and its own end to a single fixed path under /tmp. Unlink is static and deletes those two fixed names. Two instances would fight over the same links, and each would delete the other's on startup. So a second fake device can't exist, and the form's port-switching fix can't be tested. That fix closes serialPort1 before reopening, hides button3 on rebuild, and catches IOException and UnauthorizedAccessException from Open.

I'll give the constructor an optional port parameter that defaults to Port, so every existing `new TurtleEnd()` keeps its current behaviour. The device-side link has to be unique per instance too. Deriving it from Path.GetFileName(port) gives "/tmp/turtle-test-end-ttyUSB9" and so on, which is readable and can't collide while port names differ. Both become readonly instance fields. The socat arguments, the wait loop that polls File.Exists on both links, and the FileStream open all switch to them. Unlink loses `static` and deletes the instance paths. It's still called in the constructor before socat starts, but after the fields are assigned, so the order matters there. The Port constant stays public, because tests pass it to the port list.

The test should open a TurtleEnd on "/dev/ttyUSB8" next to the default one and connect to the default. It then selects ttyUSB8 in comboBox1 and checks that serialPort1.PortName changed and that the other end received the wake byte '\n'. A separate test should dispose the fake device before the port is chosen. It checks that the port isn't open, the text isn't "Connected!", and button1 is still visible.